Two sticker bugs. When a lesson has just been finished but the user profile does not list it yet, its sticker stays hidden and does not pulse. Today it only shows when no profile data has come back at all. It should always appear and loop its pulse down to 0.8 scale.

Second, when a sticker's image or sound is missing on the server, the error response gets saved as the cached file. Later opens then read that junk instead of trying the download again. A failed download must leave no cached file behind.

In `PanelStickerDetail`, the check against `HomeManager.instance.IdlessonFinished` runs in two places. One is deep inside the branch where `profileUser.data` is not null and `levelInfos` contains the topic's lessons. The other is the `else` for null profile data. So when the profile exists but does not yet list the finished lesson, neither path reaches that sticker. I'll take the reveal out of both places and run it once, after the profile loop, over every child of `ListItemStickerParent`. It does the same `SetActive(true)` and the endless linear yoyo `DOScale` to 0.8 over 0.5 s. It now applies whether or not there is profile data. Patching the nested condition instead would keep the duplicate code. It would also still miss a lesson that is absent from `levelInfos`.

In `ItemSticker`, the download path writes the response to `localPath` and only loads it when the request succeeded. On an error answer the body is left on disk as the cached file. I'll delete `localPath` in the error branch so the next attempt downloads again. I'll also prefix `file://` when handing `localPath` to `LoadAudio`, because it is probably loaded through a web request that needs a URL. `StickerDetail` checks only `isNetworkError`, so a 404 body is treated as a success. It should also check `isHttpError`. Other places that cache files the same way still need a look.

I'll add two tests. The first gives a profile with the finished lessons stripped out and sets `IdlessonFinished` to "1101". It asserts the first sticker is active and that its scale drops to about 0.8 within 60 frames. The second points the topic at `cow.` assets the server does not have and taps the sticker. It waits until the audio request arrives, then asserts that neither the png nor the mp3 exists under the data path.